When there is no current puzzle, scheduled notifications can still pick a message type tied to puzzle progress. Also, one check in the swipe-threshold logic reports true even when it did not set `swipeLetterThresholdIndex`. Both should behave correctly.

In both notification builders, the type-3 message from `RemoteConfigController.noti_type_3` is chosen only by a coin flip (`Random.Range(0, 2) == 0`) and only when the next slot is at least 24 hours away. Otherwise the code falls through to message types that probably use the current puzzle. When `currentPuzzleIndex` is -1, those messages have nothing real to refer to. I'll make `currentPuzzleIndex == -1` force the type-3 branch by prefixing it with `||`. `&&` binds tighter than `||`, so the existing random-and-24h condition stays grouped. Parentheses might still be worth adding so the grouping is clear to readers. I need the same change in both builders.

Separately, in the threshold routine, the nested branch returns true both after setting `swipeLetterThresholdIndex` to 1 and when it does nothing. The trailing return should be false, so callers only see true when the setting was actually applied.

Tests should check three things. With index -1, type 3 is chosen even when `ts` is under 24 hours. With a valid index, the random path is unchanged. The check returns false when the pref isn't set.